The Minotaur's labyrinth behaviour at upkeep has no automated check. It should stay in its slot when the only terrain sits on its own (opponent) side, and move when terrain is on the player's side. A regression here would silently change how the card plays.

I'm not touching the card logic, only covering it, so I'll check how the labyrinth sigil decides whether to act before writing assertions. As I read the intent, a Minotaur on the opponent's board reacts to terrain on the player's side. Terrain on its own side should leave it where it is. Nothing pins either branch today, so a change to how the sigil scans slots could flip the behaviour unnoticed.

A two-row theory covers it. It starts a battle with Game.Battle() and plays FTN_Minotaur into opponentSlots[3]. It then places FTN_Wall either in playerSlots[1] or in opponentSlots[1] and runs DoUpkeepPhase(false), which is probably the opponent's upkeep, where the sigil would fire. I assert only whether the Minotaur's Slot differs from opponentSlots[3], not where it ends up. That way the test doesn't depend on the exact movement rule, just on whether it moved. Both rows share the same board setup, so the only variable is which side holds the terrain.